The comments in the PrizMetrik tests, and the summary on the fitting provider class, call the calling library "057". That label is unclear to anyone reading them. These comments should name the library properly as GARSALIA.Fitting.Geometry, so readers know which component hands the cone and slot fits to PrizMetrik.

The test comments for ConeFitReachesProvider and SlotFitReachesProvider describe the job as "057's cone fit" and "057's slot fit" handed to the provider. The provider's XML summary in the GARSALIA.Fitting.Geometry.PrizMetrik namespace says the same, "the shapes 057 hands off". It is unclear what "057" means to someone new, but the namespace makes plain that the handing-off library is GARSALIA.Fitting.Geometry. I will use that full name, not a shorter nickname, so it matches the namespace and can be searched for.

This is a comments-only edit. The test bodies, the assertions such as the fit residual bound of 1e-6, and the shape descriptions (the tilted 40 degree cone, the 30 by 8 slot in a tilted plane) stay the same. No behaviour changes, so no new test is needed. Other files probably use the same "057" shorthand, so I should search the project for it and rename every occurrence consistently.